In BN_AccountOwner, the insert and update routines stamp the current time through an unqualified `Common.Common.MyFormatTime()` call. The same call appears in many other data classes. These references need to resolve unambiguously to the shared library's time formatter, so the project builds cleanly and every record gets the same time format. The insert and update behaviour should stay exactly as it is.

Both BN_AccountOwner routines read the user ID and the Farsi date, then get the time string from `Common.Common.MyFormatTime()`. The insert passes that string in as FTimeInsert. The update feeds it into the row update alongside GETDATE() and the RowUpdateVersion increment. The partial name `Common.Common` depends on how imports and namespaces happen to resolve. It probably binds to the wrong thing, or fails to bind, once another `Common` namespace or type becomes reachable. The class in WelmeviaLibrary is the one I mean, so the fix is to write the fully qualified `WelmeviaLibrary.Common.Common.MyFormatTime()`.

I could add a project-wide import alias instead. I'd rather have explicit qualification at each call site: it removes the ambiguity locally and doesn't depend on import order. The same swap is needed across the other data classes, including TR_BankAccount, TR_RecPayH, SL_InvoiceIncreaseType, BN_Customer_Photo and several security and sales classes. One of them calls the method without parentheses, which still works in VB. The remaining files still need checking for leftover `Common.Common` references. A test should confirm the project compiles. It should also check that an insert and an update still store a time string in the same format as before.